A ranked PvP battle started by the server's battle-info notice does not follow the server's frame pacing the way other networked battle types do. The client should wait after loading until the server's first key frame arrives. It should then advance exactly one key-frame span per key frame received, never further. It should answer each key frame with the frame it has reached and its room. Without this, a ranked match can drift ahead of the server and desynchronise from the rival. This needs fixing and a test that holds it in place.

In the simulator's battle room, a switch on the room type groups the networked kinds: PVP, PVP_QUEST, GAME_HELP_RTS, USEMAP and others share one branch. PVP_RANKING is not among them. A room created from GS_PVP_USERS_BATTLEINFO_NFY as a ranked battle therefore skips whatever that branch sets up, which is probably the lockstep mode where the simulator only advances as far as the server's key frames permit. The fix for that part is to add PVP_RANKING to that group, next to PVP.

The second problem is the starting value of recentsyncframe. It is an auto-property with no initialiser, so it begins at 0. The first key frame the server sends is frame 0, so before anything arrives the room already looks as if frame 0 has been synced. That probably lets the simulator start, and run a span, before the server has said anything. Starting it at -1 makes "nothing received yet" distinct from "key frame 0 received". I prefer that to a separate flag for whether a sync has been seen, because the existing comparisons against recentsyncframe then keep working unchanged. I still need to check that no other code reads 0 as a meaningful default, for example in a reset path or in non-networked room types that never touch it.

Edge cases: the type must really arrive as PVP_RANKING, so the test asserts sim.battleRoom.Type. The key-frame span depends on the latency type. With E_HIGH, the sync interval is 150 ms, which works out to a key frame every 3 simulator frames. Choosing that latency probably changes the global simulator FPS through GameDef, so the test has to put it back to the usual 250, 5 in a finally block, or later tests will run at the wrong rate. The frame handler also feeds a LatencyCounter overlay. Since the repository holds no scenes, the test has to create that object itself once the scene has loaded.

What the test should pin down, end to end through the harness server:

1. Load pvpmapinfo and battle_constant, and set the user to UID 77 through a login ack.
2. Send the battle info for two slotted players, 77 and 78, in room 9 on map 1, with every reinforcement kind set to -1.
3. Expect a GS_PVP_STANDBY_REQ carrying room 9.
4. Run 60 frames with no key frame and assert that isStartedSim is still false.
5. Send key frames 0, 3 and 6. For each one, expect a CLIENT_GS_FRAME_SYNC_NFY echoing that server frame and room 9. Then run 60 more frames and assert that curSimFrame is exactly key + 3.

Running a generous 60 frames each time is the point. Simulating "no further than allowed" needs slack, so that a simulator which overshoots the key-frame span would show it.

The initialiser at -1 is what makes the no-early-start assertion meaningful, and the switch case is what makes the per-key-frame cap hold for the ranked type. If either is missing, the test should fail on the early start or on the frame count.

Nothing else in the test file should need to change beyond this new test, and it reuses the existing SetUpSiege and GameHarness helpers. I should still check whether other code paths branch on PVP but not PVP_RANKING, since they may need the same treatment. That is outside what this test exercises, so I would only note it for a look.